The skill screen now pages between a guide's skills, so each skill's steps live inside a child page rather than on the skill fragment's own view, and the screen tests still look for the steps list, and the skill's model, on the skill fragment itself. The tests for the skill's steps and for self-progress saved then reopened need to find the steps of the skill that is actually on screen. A new set of technique guide content tests also needs to reuse this suite's guide payload and screen helpers. The specialties text these tests compare should contain only text that is actually shown.

Today `SkillSteps` and `ProgressReopened` call `FindViewById<ListView>(Resource.Id.skill_steps)` directly on `skill.View`. `ProgressReopened` also waits on `((SkillFragment)skill).ViewModel.ChangeSelfProgress`. That matched a skill fragment that drew one skill itself. Now `SkillFragment` hosts `TechniqueGuideProcedureFragment` pages in its `ChildFragmentManager`, and it exposes the skill on screen as `Shown`. The first list with that id under the skill fragment's view may no longer be the shown skill's, and the save the test should wait for is the shown skill's command, not the fragment's own model.

I want one small lookup that both tests use. It finds the steps list of the skill the pager shows. A pager keeps neighbouring pages alive, so taking the first `TechniqueGuideProcedureFragment` among the child fragments could return the wrong skill's list. I match the page whose `ViewModel` is `((SkillFragment)skill).Shown` instead. I could instead search the whole view tree for `skill_steps`, but it would hit the same problem: several pages can each hold a list with that id. Matching on the view model ties the lookup to what the user actually sees.

Edge cases: the page for the shown skill may not exist yet, or may not have created its view. So the lookup uses `FirstOrDefault` and null-conditional access and returns null instead of throwing. `First` in `ProgressReopened` becomes `Steps(shown)?.GetChildAt(0)` to follow that. Callers that need the list will still fail, but at the point of use, and the existing `WaitFor` calls can poll through the gap. The wait on the save switches to `Shown.ChangeSelfProgress.IsRunning`. The 600 ms delay before it stays as it is, because the save still waits for more taps before it is sent.

The specialties step joins every text in the list's rows. The rows probably now hold text views that are empty or null. Those would put stray spaces into the joined string and break the comparison for no real reason. I filter out null and empty strings before joining, so `shown` holds only visible text.

The new content tests import this class statically and use `Guide`, `OpenSkill`, `Hosted` and the new steps lookup. They rewrite the guide's id to 301 and add skill actions to every skill. So these members go from private to internal. That is the only reason for the visibility change, and it keeps them out of any public surface. `Texts` and `SignInToSite` already reach the other tests some other way, or get reached through `OpenSkill`, so I leave their visibility alone.

What the tests should pin down: `SkillSteps` still reports the guide rows, the fragment type, the skill name and each step's index and name. Now they are read through the shown page, so a regression where the pager shows a different skill than the one tapped would change the output. `ProgressReopened` should still show the percentage marked on the first step, and the same value after the guide is reopened. Waiting on the shown skill's command makes sure the save has finished before the reopen. The specialties output should stay free of doubled spaces from empty cells.